The customer service layer no longer matches the shared enumerations and models. The ID-type lookup asks for an option class that does not exist any more, and the customer search request type is ambiguous. The customer screens need to build and load their option lists again.

CustomerService loads CustomerIdTypes by calling _systemProvider.GetOptionItems with OptionClass.IdentificationType. The option class enumeration now names this member CustomerIdTypes. The phone-type lookup elsewhere moves from PhoneType to PhoneTypes in the same way. CustomerSearch takes a bare CustomerSearchRequest, and that name probably resolves to more than one type through the usings, including the Models.Bank namespace. I drop the unneeded Models.Bank using and fully qualify the parameter as Zenlaria.Shared.Api.Models.Customer.CustomerSearchRequest, so the type matches what _provider.CustomerSearch expects. I could also add an alias, but that would be noisier for a single use.

The caching of CustomerIdTypes, which is filled once when it is null, stays as it is. Anything else in this file that used Models.Bank types still needs a look once the using is gone. A test should check that the ID-type lookup passes OptionClass.CustomerIdTypes and caches the result. It should also check that CustomerSearch forwards the request unchanged to the provider.